The xUnit test methods in the component test class, and in the menu, level-map and game test classes, carry prefixes such as J25_, J26_, J27_ and J28_ in front of otherwise descriptive names. These prefixes are unclear to anyone reading a test listing or failure report, and they repeat numbering that the names do not need. The tests should be named for what they check, with the prefix dropped and their behaviour left exactly as it is.

Each [Fact] in ComponentTests is named with a J-number prefix followed by a readable phrase. Examples are J25_Level222BuildsEndlessRoadsWithAGemOnEveryThird and J28_ChangeColorStoresTheTargetsAndLeavesTheCar. The phrase after the underscore already says what the test checks, so the prefix adds nothing a reader can use. The menu, level-map and game test classes use the same convention, from J1_ to J19_. Several tests share one prefix, such as the two J25_ tests or the J12_ group. So the prefix is a group label, not a unique id, and the name has to make sense without it. My plan is to strip the J-number prefix and keep the rest of each name word for word. Keeping the phrase avoids any debate about rewording and keeps the renames easy to review.

Alongside this I rename the same pattern in the menu, level-map and game test classes, so no J-prefixed names are left in the suite. Only method names change. The bodies stay the same, including calls such as RoadBuilder, Wait, Start and Do, and the comment about particles being checked every half second. No test behaviour changes, so the passing and failing set should be the same before and after. I still need to check two things. First, that no two tests in the same class end up with the same name once the prefixes are gone. Second, that nothing such as a CI filter or a script selects tests by their J prefix, because any such filter would stop matching.